In the hospital discharge summary editor, the section behind case "2" (the linked-documents VIMIS section) shows up as "Аллергии и непереносимость" instead of "Связанные документы". Also, cancelling a section deletion is still reported to the base class as an edit. The label should be correct, and a cancelled delete should count as no change.

In the section-editing handler, case "2" binds obj to CdaSectionLinkdocsVimis and sBind to silCdaSectionLinkdocsVimis, but sName is set to "Аллергии и непереносимость". That looks like a copy-paste slip from another case. The user sees the wrong section title in prompts, so I'll change it to "Связанные документы". The second issue is in the delete branch. When the user confirms, the attribute is set to null and OnSectionEditionButtonChange(TypeOfAction.Deletion, butt) fires. When the user declines, obj stays non-null. The later check then builds OnEditedEventArgs anyway, so a cancelled delete looks like a real edit.

The simplest fix that fits the existing flow is to null obj in an else branch after the confirmation, so the existing obj != null test handles both cases. A separate flag would also work but adds nothing. I'll also update the comment above that check, which currently claims a cancelled delete keeps obj non-null. A test should check that confirming a delete still yields OnEditedEventArgs, and that cancelling does not produce them from that check. It should also check that the case-2 label is correct.